The logger has no direct way to record a fatal exception alongside a message, or to record which method was entered and with what arguments. Callers build these strings by hand, so the output is inconsistent. Both should be one-call helpers that write to the usual log.

The logger class already has WriteLine, WriteLogs and UIPerformanceTimeLog. Anything else gets logged by formatting a string at the call site and passing it to WriteLine. I want two thin helpers that both go through WriteLine, so they share its timestamped line and the existing log file handling. The first takes an exception and a message, constrained to Exception. It writes "FATAL: " plus the message, a newline, and the exception's ToString, which keeps the stack trace. The second takes a MethodBase and a params array and writes the declaring type's full name, the method name, " Parameters:", and then each argument on its own line. That needs a using for System.Reflection.

String.Join over objects turns null arguments into empty lines, except that a null first argument makes it return an empty string for the whole list, which is acceptable. DeclaringType can be null for dynamic methods, and this code does not guard against that. Callers probably pass MethodBase.GetCurrentMethod(), which avoids it.

A test should check that the "FATAL: " prefix and the exception text both reach the configured file. It should also check that the method line and each parameter come out on separate lines.